ManageAdvancedSearch is hard to follow because its locals have vague names. The key string is just called key. The flag that tells whether the incoming entry is the advanced search entry is called found. That reads like "the filter was found in the list", which is what advancedSearchFilterExists already means. Readers mix up the two conditions that decide when the advanced search entry is removed or re-added. I want the method to read clearly, with names that say what each value means, and no change in behaviour.

ManageAdvancedSearch takes a ListFilterEntry and keeps a single "AdvancedSearch" entry in ListFilterEntries in step with FilterBase.AdvancedSearchActive. It computes two booleans. The first is advancedSearchFilterExists, true if any entry in the list has the advanced search key. The second, found, is true when the passed-in entry is non-null and has that key. If the filter exists and the incoming entry is not it, the method removes the entry and clears AdvancedSearchActive. If the filter does not exist and the incoming entry is not it, it re-adds one when AdvancedSearchActive is still set. The name found hides that second meaning, and it sits right beside a flag about existence in the list. The generic key adds to the confusion.

I'll rename key to advancedSearchKey and found to isAdvancedSearchEntry. Every use changes with them: the Any and Where lambdas, both conditions, and the ListFilterEntry constructor call. I could turn the key into a class-level constant. The method only uses it locally, though, and this is a readability pass, so I'll keep it local. I'll also leave the control flow alone, including the comparisons against false and the Where(...).First() removal. Rewriting those would widen the change beyond renaming, and null-check order and removal behaviour must stay exactly the same.

Nothing outside this method should reference these locals, so no other code has to change here. A test should check that the behaviour is the same. Selecting a non-advanced entry while the advanced entry is present removes it and clears AdvancedSearchActive. Selecting the advanced entry keeps it. With no advanced entry present, a non-advanced selection re-adds exactly one when AdvancedSearchActive is true. A null ListFilterEntries makes the method return early.